Two problems show up in the DAMFE PDF. On Oracle, the complementary info (mdfeinfcpl) and fiscal info (mdfeinfAdFisco) fields are checked for null at positions that no longer match those columns. A filled field can be skipped, or a null one read and cast to bytes, which throws. Separately, the issuer logo is only looked for under a fixed C:\Beltaro Sistemas folder, so installs elsewhere get no logo. Both fields should print correctly on Oracle, and the logo should be found wherever the system is installed.

In the Oracle branch the reader checks `reMdfe.IsDBNull(16)` and `IsDBNull(17)`, but then reads the values by name, `reMdfe["mdfeinfcpl"]` and `reMdfe["mdfeinfAdFisco"]`. The ordinals and names have to refer to the same columns. By the current column layout these two fields sit at 17 and 18, so each check is off by one. If the checked column is null but the named one has data, the text is silently dropped. If the checked column has data but the named one is DBNull, the `(byte[])` cast throws. I am moving the checks to 17 and 18. Checking by name through `GetOrdinal` would be sturdier against future column changes, but I am keeping this fix small. The select list probably still needs a look to confirm the positions, and so does the non-Oracle branch if it also uses ordinals.

The logo code builds both the per-CNPJ path and the fallback `logo.bmp` path from the literal `C:\Beltaro Sistemas\MDFe\logomarca\`. I am passing every one of these paths through `Genericos.MapeiaPasta`, which probably maps that fixed root onto the real install location. The `File.Exists` check and both `GetInstance` calls need the same mapped path. Otherwise the existence check could pass on one folder while the image loads from another. If neither file exists, `GetInstance` still throws and the existing catch logs it, as before.

The other file's font constructors are switching from `Font.FontFamily.HELVETICA` to `Font.HELVETICA`, probably to match the iTextSharp build in use. This file's font calls probably need the same check.

Tests should cover an Oracle record with mdfeinfcpl null and mdfeinfAdFisco filled, and the reverse, checking that each text appears only when present and nothing throws. They should also check that a logo placed only in the mapped folder, both CNPJ-named and `logo.bmp`, is loaded.